Printing documents that use template tags breaks in three ways. If the signer has no envoy, or the envoy is not a private person, the "Gender" tag crashes the print. Tags of the form "Представитель.<attribute>" never look up the representative's attribute, so those fields come out wrong or empty. The word "места" (plural) seems to be declined as the singular "место", which garbles office names. Printing should not fail on missing signer data, representative tags should resolve, and plural "места" should decline correctly.

The "Gender" tag reads PrintingDoc.DocPrintInfo.DocumentSigner.Envoy.PrivatePerson.Gender with no checks, so a signer without an envoy, or an envoy without a PrivatePerson, throws and stops the whole document. I'll require both Envoy and PrivatePerson to be non-null before assigning retValue. Otherwise retValue keeps whatever it already holds and the tag just gives no letter. I'm not adding a check on DocumentSigner itself here. A test should print with Envoy null and with PrivatePerson null and expect no exception, and should still get "М" for Gender 0 and "Ж" otherwise.

The "Представитель." branch calls inValue.Replace and throws the result away. It then looks up the fixed key "ЮЛ.Головная." in AdditEmplAttribute, which has nothing to do with the tag. I'll keep the stripped string and use it as the lookup key. inValue itself stays unchanged, so the later checks against "^Представитель.Паспорт." still see the full tag. A test should map a representative tag to the matching AdditEmplAttribute entry, and should still fall through to the passport handling when the dictionary has no entry.

In the declension table there are two rows for the stem "мест": a singular row and a plural row. The singular row's genitive ending "а " is the same as the plural row's nominative ending. The search probably takes the first row that matches, so "места " is read as singular. I still need to confirm that in the lookup code. Putting the plural row before the singular one should make "места " decline as plural, while "место " still only matches the singular row. A test should decline a phrase with "места " and one with "место " into every case.